The EDI parser still refers to source positions through the unclear field names `x` and `l`. Elsewhere the position fields on the input source and on parsed structures are getting descriptive names. This parser has to follow, so it keeps building and readers can tell which value is the line and which is the column.

The parser creates a CompositeElement from `rStruct.x` and `rStruct.l`. In StartSegment it builds a Segment3 from `parserBuffer.x` and from `parserBuffer.l - strBuilder.Length - 1`. The comment there says the start column moves back over the tag text and its ending separator, so the second value is a column and the first is probably a line. Those fields are being renamed to `line` and `column`, as other opaque members are renamed across the project. This code has to use the new names or it will not compile.

This is a rename only, so the arithmetic stays exactly as it is. The segment's column is still the current column minus the tag length minus one. The argument order for both constructors stays line, then column. I still need to check that no other user of `x` or `l` is left in the project. Existing tests on segment and element positions should pass unchanged. A useful test is that a segment's reported column points at the first character of its tag.